The Infostore.Internal sources still import namespaces and aliases they no longer use, including old Crystal Decisions, common, and services-client namespaces, plus a redundant SIError alias. The headers should list only what the code needs, so the project builds cleanly and stays clear to read.

This file's header still brings in BusinessObjects.Enterprise.Common, BusinessObjects.Enterprise.Services.Internal.Clients and CrystalDecisions.Enterprise. It also aliases SIError to the Lib.Exception type. Since BusinessObjects.Enterprise.Lib.Exception is already imported, the alias probably does nothing except settle a name clash with CrystalDecisions.Enterprise. Once that namespace goes, the clash goes with it, so I can drop the alias too. Other files in this namespace carry the same dead imports, and a few have wrong alias targets or need `using static` for SDKException, so I'm handling them together.

For each removal I still need to check that no type in the file body comes from that namespace. I'll keep System.IO, the FileRepository, Uri and Security imports, and the SystemException alias. The test is simply that the project compiles with no ambiguous SIError reference and no missing types. Behaviour should not change.